The popularity checks in AttractionEffectRecognition compute the recognised share with casts on both operands, which is noisy and harder to read than it needs to be. Simplify those expressions so they read cleanly, with no change to which thresholds pass, the resulting effect values or the "Popular" and "Extra popular" names.

Both threshold tests divide customer.recognitionAmount by customer.baseCustomer.amount, multiply by 100 and compare against posCheck or posCheck2. Each operand is cast to float. The numerator cast already makes the division floating-point, so the denominator cast adds nothing. The comment's example still holds: 30 out of 200 gives 15 rather than truncating. I'll drop only the denominator cast. Dropping the numerator cast instead would risk integer division if amount is an integral type, which it probably is. This is a readability pass, alongside the variable renames in the kiosk marketing panel, not a behaviour change.

The order of the two checks stays as it is. When both pass, the second still overwrites effect and posName with posValue2 and "Extra popular". A test should pin down several cases: a share just above and at posCheck, where the comparison is strict, a share passing both thresholds, and the 30 of 200 example yielding 15. The outcomes should match the current code exactly.